The C# bindings for the Mifare Ultralight card service bind the nested $Default and $Stub classes but have no managed type for the AIDL interface they implement. Consumers cannot program against the service contract (authority, detect, open/close, read/write block, exchange command) directly.

Today the namespace PL.Telbenex.Appmanagment binds the existing Java classes IUltralightAidlInterface$Default and $Stub with DoNotGenerateAcw, but the Java interface itself, pl/telbenex/appmanagment/IUltralightAidlInterface, has no managed counterpart. Without it, the binding types cannot share a common contract, and callers holding a binder proxy cannot talk about the service by its interface. I'll declare a public interface registered against that Java name, also with DoNotGenerateAcw since the Java type already exists, extending Android.OS.IInterface the way AIDL interfaces do. Its members mirror the service operations: Authority(byte[]) returning int, Close, Detect(long timeoutMillis) returning bool, ExchangeCmd, Open, ReadBlock(sbyte), and WriteBlock(sbyte, byte[]) returning int. Block indices are sbyte because a Java byte is signed.

The $Default and $Stub bindings probably need to declare that they implement the interface, and their method signatures must match these exactly. That still needs a look alongside the other binding files. A test should check that the type resolves to the registered Java name and that calls through the interface reach the Java methods with the right signatures.